The music generator in AudioFx is hard to read because its timing names are misleading. A constant called `bar` holds 0.6 s, which is one beat at 100 BPM, not one bar. `barsPerChord` is really four beats per chord. Each chord's span is written as a bare `bar * 4` in several places instead of using that count. Anyone adjusting tempo or chord length can easily misread the maths. I want the timing values named for what they represent and the chord length expressed from a single value. The generated loop must sound exactly the same as it does now.

BuildMusic generates a four-chord loop. The constant `bar = 0.6f` carries the comment "100 BPM", and at 100 BPM 0.6 s is one beat. The rest of the method treats it as a beat too. Bass hits sit at beat offsets 0, 1.5, 2 and 3.5 times `bar`. Snares land at 1 and 3 times `bar`. Hats step by `bar * 0.5`, which are eighths, and the arpeggio steps by `bar * 0.25`, which are sixteenths. So `bar` means beat, and `barsPerChord = 4` means beats per chord. The total length multiplies by 4 chords and by `barsPerChord`, but the per-chord start and the pad duration hard-code `bar * 4` and ignore the constant. The names mislead, and the chord length is written in two independent ways.

I considered redefining `bar` as a real 2.4 s bar and dividing everywhere. That would touch every offset and make the beat-based comments harder to match against the code. Renaming is the smaller change: `bar` becomes `beatLength` and `barsPerChord` becomes `beatsPerChord`. The per-chord `start` and the `AddPad` duration then use `beatLength * beatsPerChord` instead of the literal 4. The literal 4 in `total` stays, because that one counts chords, matching the "4 аккорда" comment and the `ch < 4` loop. It is not a beat count.

The numbers do not change. `beatsPerChord` equals 4, so `start` and the pad span evaluate to the same floats as before. `total` is the same expression under new names, still 211680 samples as the existing comment says. The kick, snare, hat, bass and pluck offsets are the same multiplications with a renamed operand, and the kick's `0.6f` argument is a gain, not a timing, so it stays as is. One thing to keep in mind: if someone later changes `beatsPerChord`, the fixed beat arrays, the eight hats and the sixteen plucks per chord will no longer fill the chord. The constant makes that coupling visible but does not resolve it. Resolving it is outside this change.

Nothing outside this method should depend on these local constants, so nothing else needs editing. A test should pin down that the generated buffers `b` and `d` are sample-for-sample identical to the previous output, and that the loop length stays 211680 samples at the current `Rate`. Checking a few known onset positions, such as the second chord starting at 2.4 s, would also guard the start computation.